When a user picks a saved query on the payroll query page, the selection is stored only on the payroll token. The page's own load, the employee filter and the other pages read the query from the EPayrollToken in session, so they ignore the chosen query. The selection should apply everywhere.

Right now, when a report query is selected, the code copies xqueryfilter, reportMain.ID, and EPayrollSession.QueryCode and QueryDescr into payrollToken. EPayrollSession is the PayrollToken's session wrapper, but this page's load, the employee filter further down, and probably other pages read the current query from the EPayrollToken held in Session["EPayrollToken"]. That object never gets the new values, so the selection is effectively lost for those readers.

I could switch every reader over to payrollToken, but that touches many pages and risks breaking callers that rely on EPayrollToken. It is less invasive to also write the same four values into the session's EPayrollToken right next to the existing assignments, so both tokens stay in sync. The cast assumes Session["EPayrollToken"] is populated at this point. If it is null, this throws, so I still need to confirm where that token is created. A test should select a query and check that EPayrollToken's XQuery, QueryID, QueryCode and QueryDescr match payrollToken, and that the employee filter then honours that query.